When duplicating tuple rows, the blank copy lands on the wrong side. Choosing "Below" leaves the data in the bottom row with blanks above it, and choosing "Above" does the reverse. The blank rows should appear on the side the user picked, with the data staying in the other row.

In step 4 of the duplicate routine, the leftover data elements between selRowIndex and finalRowIndev get cleared. When position is Below, noclearRange is set to GetRowsRange(table, selRowIndex, finalRowIndev), which clears the count copies and keeps the original row's data in the last row. The other branch keeps the first row's data and clears the next count rows, original included. The branches are swapped relative to the user's intent. Below ends with the data at the bottom and blanks above, so the blank copy appears above the original.

The smallest fix is to flip the condition so the last-row branch runs for Above. Leaving the data in the last row then puts the blanks above, and Below falls to the branch that keeps the first row filled. Neither branch body changes, and I rewrite the comment to match. A test should run both positions on a one-row duplication. For Below it should find the value in row 2 and a blank in row 3. For Above it should find the reverse. In both cases the label column in row 3 should still be filled, since only data elements get cleared.